Transmittal imports drop the last record of a file in two cases. One is when an end-of-file marker line ("end:") follows that record directly. The other is when the record's final line carries a transmit code that isn't configured. Every complete record should be saved and counted, so the import count matches the file.

Right now the import loop looks up each transmit code in transmitConfigDictionary. When the code has no config, it simply continues. The save decision happens further down, where IsSaveNeeded peeks at the next line. So when an unknown code is the last line of a record, the skip also skips the check that would close the pending record, and that record is lost or merged. Separately, IsSaveNeeded treats only a null or empty next line as end of file. The EndOfFile marker counts as more data, so the record before "end:" never gets saved.

I'll widen the end-of-file test to include EndOfFile. I'll also keep skipping unknown codes only when there is no pending entity (lastProcessedEntity null or ownershipCode empty). Otherwise the line falls through, and I reuse lastProcessedEntity instead of calling ProcessEntity, so the save check still runs. Tests should pin both cases: "0100/0101/0400/0401/end:" and an unknown "0999" between records. Each should yield 2 saved records.